Assigning a transaction to a command that has no command builder yet throws a null reference exception, so callers must set the builder first. Setting the transaction should work in any order, and it should still be passed to every child command.

Today the SPSTransaction setter stores the value in _spsTransaction and then calls _commandBuilder.AttachTransaction unconditionally. After that it loops over _commandBaseList to push the transaction into the children. The doc comment admits the builder gets dereferenced, so a builder has to be assigned before a transaction. If a command, or any child reached by the loop, has no builder yet, the setter throws. The children after it never get the transaction.

I'll guard the AttachTransaction call with a null check. The field is still stored and the loop over children still runs. I'll also rewrite the comment so it no longer demands an assignment order. One open question is whether assigning a builder later attaches the stored _spsTransaction. That probably needs a look in the builder setter, or the later builder never learns about the transaction. A test should set the transaction on a builderless command that has children and check that nothing throws and each child receives it.